The filter evaluation method and several other places in Miritix.Backup.Core use terse local names like r2, x, s, s2, w, ffItem and fioItem that hide what each variable holds. Rename them to descriptive names so the code is easier to read and maintain, with behaviour left exactly as it is.

In the filter evaluation, the outcome is held in a local called r2. It starts as FilterResult.None and stays that way when no criteria are enabled. Otherwise it becomes Exclude or Include according to fileFilter.FilterMethod, and any other method throws. The name r2 suggests there was once an r1, which makes a reader look for a first result that is not there. Calling it result says what it is. I am leaving the control flow and the exception message alone, typo included, so the rename cannot be confused with a change in behaviour.

The same cleanup fits the sibling spots in the core. The ancestor walk that counts the level can use ancestor. The FTP download streams can be downloadStream and fileStream. The target write streams can be targetStream. The listing items can be folderItem and fileItem. Each rename is local to its method, so nothing outside changes, and the existing tests should pass unchanged. No new test is needed beyond confirming that the build and the filter results stay the same.